Two menu settings misbehave. When the options scene's slider start and end markers sit on the negative side of their axes, the sound and sensitivity handles open away from the spot a drag would read as the saved values. A saved resolution index the display no longer lists throws instead of falling back to the desktop mode, both when Options opens and on Cancel. The menu should stay consistent and not crash.

In mainMenuGUI the startup code trusts any saved "_resolution" key and then indexes Screen.resolutions[_resIndex] when it calls Screen.SetResolution. An index past the end of the list, such as one saved on another monitor, therefore throws. I'll accept the saved index only if it is at least 0 and below Screen.resolutions.Length, and otherwise reuse the existing search for Screen.currentResolution. I'm not clamping to the last entry, because the desktop mode is the better default. The Cancel branch needs the same guard. Its fallback loop currently writes the matching index to prefs but never updates _resIndex, so the menu keeps showing a stale entry. I'll set _resIndex = n there. In the same spirit, the fullscreen fallback should also reset _fullscreen to Screen.fullScreen instead of only saving the value. The test saves index 9, opens Options, expects "1920x1080" on screen, clicks Cancel, expects the pref to be 5, and expects no exception in the log.

The slider problem lives in the slider setup code, which still needs a careful look. My guess is that the initial handle position is worked out from absolute or positive offsets, not by interpolating from the start marker to the end marker the way a drag reads it. The test moves SoundStart to z -1 and SoundEnd to z -3, then checks that a 0.25 level lands at z -1.5. It also moves SensitivityStart to x -2 and checks that a 0.75 sensitivity lands at x 1.